The delivery note search screen opens the note editor and the print preview through the names `DeliveryNoteBuilder` and `PrintPreviewState`. It is unclear what those names point at. They probably do not point at the actual `DeliveryNoteForm` and `PrintPreviewForm2` windows that the rest of the application uses.

The new-note button, the Details menu item, Enter on a grid row, double-click on a row, and print should each open the real delivery note form or print preview. Each should open only when that window is not already visible, so users never get a stray or duplicate window.

Every entry point on the search form follows the same pattern: set `SessionState` fields and check `.Visible = False` before calling `.Show(Me)`. The entry points are the new-note handler, `ToolStripMenuItem1_Click`, `DeliveryGrid_KeyDown`, `DataGridView1_CellDoubleClick` and the print handler. The pattern is fine. The targets are the problem. `DeliveryNoteBuilder` and `PrintPreviewState` are unclear names that probably resolve through a shared module rather than to the forms' own default instances.

The other callers point the same way. `DeliveryNoteForm`'s own print path shows the preview with `MainForm6` as owner, and `IndirectExpenseForm` uses `MainWindow2`. Those owners don't match the search forms that opened them. The delivery note editor checks its owner's `Name` against "frmsearchdeliverychallan" to decide where the preview goes, so it matters which object opened it.

I could keep the indirection and fix whatever those aliases point at. But the code elsewhere already uses the forms by their real names, for example `AppContext.AppContext.SearchPurchaseReturnsForm` and `AppContext.AppContext.SearchQuotationForm`. So I am pointing every caller straight at the `DeliveryNoteForm` and `PrintPreviewForm2` default instances. Then the visibility check and the `Show` act on the same window that every other screen sees.

In this file that means swapping the name in four places for the editor and in the one print handler. Everything else stays as it is. That includes the user-rights check, the clearing of `stringExportID` before a new note, the read of cell index 12 for the Id, and `SessionState.OpenedFrom` = "Delivery Note Search".

The same rename has to reach the other callers. `CustomerAccountForm`, `OrderDetailsForm`, `InvoiceListForm` and the sale, purchase, return, quotation, debit note and expense forms all touch the preview or the builder. Some of them use the fully qualified `AppContext.AppContext.PrintPreviewState`. Those should become `My.Forms.PrintPreviewForm2`, and their owners should become the matching `My.Forms` search forms. `OrderDetailsForm` no longer needs its `AppContext.AppContext` import once nothing there uses it. I also still need to check whether the old aliases are referenced anywhere else before anyone relies on them being gone.

A test should cover each route: new note, menu, Enter, double-click and print. Each should open exactly one delivery note form or preview, and a second trigger while it is visible should do nothing. Saving a note opened from this search form should bring up the preview with the search form as its owner. The preview should also read "DELIVERY NOTE" and the selected Id from `SessionState`.